Several report tests only pass for part of the year. The Expense Report and Expense Summary cases expect expense vouchers on fixed mid-January dates. Run early in January, those dates are still in the future, so a "1 January to today" report misses them. In January, the default-month report also overlaps with today's data. The expectations should hold on every day of the year, including 1 January, so the suite stays reliable.

Right now the Expense Report case expects two January vouchers, EXP-0301 on the 15th and EXP-0302 on the 21st, totalling 5,050.00. The Expense Summary case, running 1 January to today, expects all three vouchers with 5% VAT. Before 21 January at least one of those vouchers lies after today, so the summary comes up short. The test data is probably being moved so the two January vouchers fall on 1 January and EXP-0303 falls on today; that seed change still needs a look. Once it is done, 1 January is always on or before today, and the summary expectation can stay as it is.

That change creates a new overlap. In January, today's EXP-0303 (Warehouse Rent, 12,000.00) also falls in January, which is the filter's default month. The Expense Report then lists three rows and totals 17,050.00 instead of 5,050.00. Rather than computing dates row by row, I keep fixed rows for 1 January and add a branch on DateTime.Today.Month == 1 that appends today's row and the larger total. Outside January only the 5,050.00 total follows. This needs System.Linq for Concat and ToArray. I should confirm the grid orders today's voucher after the 1 January ones. On 1 January itself, all three rows share a date, so the order among same-date rows also needs checking. The sibling collection, sales-order and PDC tests get the same kind of January handling.